The two lens-export methods in this VPTool file use misleading or misspelled local names. The list that gathers the calibration results to export is called dicCRTemp, which suggests a dictionary even though it is a List<CalibrationResult>. The string that builds the Focus table is spelled strFoucsTable. Both names appear in two export paths, and a comment also refers to the list by its old name. I want the names corrected so the code says what it holds and is easy to search. The exported JSON and every computed value must stay exactly the same.

Both export methods in this file follow the same pattern. They walk m_dicCR, convert each matching calibration's tracker transform into engine axes, store the rotation and translation back on the m_dicCR entry, and append that entry to a local list. The list is then used to build semicolon-separated rows for the focal length, image center, nodal offset and distortion tables. The second method also fits X, Y and Z linearly against the zoom encoder and writes one median rotation back into every entry before building the tables. After that, both methods build a Focus table string from m_sSelectedFocusMapping and m_lsMappingTbl.

The problem is only in the names. The local list is declared as List<CalibrationResult> but is called dicCRTemp. The "dic" prefix is the one this code uses for m_dicCR, which really is a dictionary, so a reader may look for key lookups that are not there. The focus string is strFoucsTable, a typo that makes searching for "Focus" miss it. The same naming cleanup is happening in sibling code at the same time: nLensCode becomes sKey, lsSelcetedLensFiles becomes lsSelectedLensFiles, encorderTables becomes encoderTables, and m_dMaxPixelVal becomes m_nMaxPixelVal. I should use the same prefix convention here, so "ls" for lists, which matches lsSelectLensFiles, and the list becomes lsCRTemp.

I am choosing a plain rename over restructuring. The duplicated row-building loops and the long concatenations could be factored into a helper. I am not doing that because it would mix behaviour risk into a change meant to be purely cosmetic. Row order, the trailing-separator rule (no ';' after the last row), and the K1, K2, K3, P1, P2 distortion ordering that reads index 4 third must all stay exactly as they are.

Every use has to change, including the less obvious ones. These are the Count checks in the loop bounds and in the last-row separator tests, the LINQ Select calls that build zoomEncoderList and the X, Y and Z data, and the nMiddle calculation. The comment that says the regression results are "indexed like dicCRTemp" also needs updating, or it will point at a name that no longer exists. The JObject key "data" keeps its value source; only the variable feeding it changes name. Because each variable is local to its own method, renaming it in both methods cannot clash with anything else. The compiler will catch any use I miss, since the old identifier will no longer resolve.

The edge cases stay as they are, because no logic changes. An empty selection still means every result is exported. With zero results, nMiddle is 0 and the sorted-angle indexing still throws; the comment says the method then returns false. The smoothed values are still written into the lists held by m_dicCR.

A test should check that both export methods produce JSON identical to what they produce now for the same input m_dicCR and focus mapping. That means the same table strings, the same separators, the same distortion column order, and the same Focus rows, with the focus distance scaled by 100. A build with no unresolved identifiers is the minimum check, and a byte-for-byte comparison of the exported files before and after the rename would confirm that nothing else moved.